When the server clock falls in a month for which no daily login-bonus calendar is defined, the login flow should go straight to the home screen without showing any daily bonus dialog. Today this case is unverified and probably mishandled: the game may show a dialog, fail, or get stuck. Players logging in during such months, for example February 2099 on a server that only has a January calendar, must land on the home panel cleanly. The Job 8 system test should cover this case.

Today the Job 8 system test, LoginBonusKindsAndTheNextDay, sets the admin clock to 1 January 2099 and then to 2 January. It checks that the special, cycle and sub bonuses appear on the first day, and that cycle day 2 and the manager career bonus appear on the next. Nothing checks a login where no monthly calendar exists. The server side probably assumes a calendar is always found for the current month, so a missing one needs handling: the bonus check should return no daily bonus entry instead of failing or sending an empty dialog. Exactly where that lookup lives still needs a look in the server code, and that is the other part of this work.

For the test, I move the clock to 2099-02-01 10:00:00 and repeat the same startup taps, ending with a single screen capture after the OK and settle steps. I expect two screens: the first from the day-2 run's shape, and the second at the home panel. I assert february.Length == 2 alongside the existing counts, and include february in the failure message so a mismatch shows every screen.

The assertions check that the screen shows HomePanelController and that no text containing LoginBonusDialog appears. That substring covers every bonus dialog kind at once, so I do not need to name each controller. Cycle or career bonuses might still apply in February. If so, the expected screen count would differ, so this test also pins down that February brings no bonus dialog of any kind.